Once Ashfang escapes south into the trees and the Keeper is credited with driving him off, the wolf should rest and then stand in his hollow near (-40,0,-30) again. Today there is no check that he comes back there. He could stay hidden, or reappear where he fled. A returning wolf belongs in his own den, so this needs to hold and needs a test that pins it.

The cave run already asks where the wolf [quest-ashfang-0] is after his escape. The existing check expects him hidden at a point with z in the -50s, south of the hollow. Nothing in the script waits past his rest, so nothing says where he shows up again, or whether he does at all. I'll extend the same single game run rather than start a new one. After the first `where`, a `seeobject wolf [quest-ashfang-0]` waits until he is visible again, and a second `where` reports his position. I'll also update the header comment to describe this last step. The runtime side, his rest and respawn at the hollow, probably needs work in the quest or wolf code, and I still need to look at that.

The new fact pulls the first "wolf [quest-ashfang-0] at (x, y, z)" from the output. That pattern needs " at (" straight after the bracket, so the earlier "hidden at" line cannot match it. If no match is found, the test fails with a clear message. Otherwise it parses x and z with CultureInfo.InvariantCulture, so a comma decimal separator can't break the parse. It then asserts his planar distance from (-40, -30) is at most 4. I use a tolerance rather than exact coordinates because the spawn point may be jittered or he may settle slightly. The y value is ignored.